The pattern-recognition study code, and other studies and drawing tools, are full of casts that do nothing: an int cast on a loop bound that is probably already an int, double casts on numerators whose divisor is already cast to double, and similar noise. They make the arithmetic harder to read and hide which conversions actually matter. I want these redundant casts gone across the study and tool sources, with every computed value unchanged: window scanning, signal-strength bar counts and outline hit-testing must behave exactly as they do today.

In the pattern file, the window scan starts its inner loop at `(int) maxWindowSize`, but `j` is an int, so `maxWindowSize` is probably already an int and the cast is a no-op. The signal-strength code computes `m` by casting both `patternInfo.buySignals` (or `sellSignals`, or the absolute difference of the two) and `len` to double before dividing. The hit test computes `slopeBottom` and `slopeTop` by casting both the y-difference and the x-difference to double. In each division only one operand needs the cast. Once the divisor is a double, C# promotes the numerator on its own, so the result is still a floating-point quotient and not an integer one.

That is the one thing I must not get wrong. I keep the `(double)` on the divisor in every case: on `len`, and on `(b.x - a.x)`. If I dropped the cast from the divisor and kept it on the numerator, the result would be the same. Dropping both would silently turn the division into integer division. That would collapse `m` to 0 or 1 before the `* 4` rounding and would flatten the outline slopes. The `(int)` casts around `System.Math.Round` stay because they narrow from double. Behaviour at degenerate inputs, such as `b.x == a.x`, is whatever it was before, because the arithmetic is identical.

The same cleanup runs through the other studies and tools. Boxing casts on `AddProperty` defaults can go, along with `(double)` on `Math.Sqrt` and `Math.Pow` arguments, doubled `(long)` casts on `GetX()`, and casts on values that `GetIntegerProperty` already returns as int. Each removal has to be an implicit widening or a true no-op, and the compiler will not reject a removal that silently changes the arithmetic. A test should pin down `barsProportion` for counts that do not divide evenly, for both buy and sell patterns and the mixed case. It should also check a hit-test point near a sloped outline, to show that fractional results survive.